The motion capture settings model cannot be resolved from the container today. It takes the system state, playback and instant-replay state as observable streams, plus the motion capture settings and the live analysis model. It does not take the state models themselves, so the assembly scans cannot build it. The ML assembly scan also registers the motion capture encoding model and the person-pose detector service. Only their owners and factories can construct those, because they need model definitions and a batch size. Motion capture settings should resolve as a single shared instance, and the container should not offer types it cannot build.

In SystemModelConfiguration, the model registration works through convention scans. Two of them pick up every type whose name ends in "Model", "Api" or "SystemComponent" and register it as itself and its interfaces with PreserveExistingDefaults. TorbetroKcsApi is already left out of both and registered by hand as its shared Instance. The first scan also leaves out SubjectFocusModel. A separate scan over the assembly that holds PlateBoundingBoxDetectorService registers every "Model", "Service" and "Factory" as a singleton. Both MotionCaptureEncodingModel and PersonPoseDetectorService from the ML namespaces match those suffixes, so that scan picks them up today.

MotionCaptureSettingsModel matches the "Model" suffix, but its constructor wants streams. It takes SystemStateObservable from ISystemStateModel and the ActivePlaybackTakeA and ActivePlaybackTakeB streams from IPlaybackModel. It also takes an observable of InstantReplayState. The instant-replay model exposes a boolean IsActive stream rather than that type. Autofac cannot fill those parameters by type, so resolving the scanned registration fails. The encoding model and the pose detector have the same problem in a different form. They are made with new by their owners and factories, over inputs such as model definitions and batch size that only those factories can supply. Registering them through the container only offers something that cannot be built.

I will not teach the container to build those observables as services. That would register loose streams globally under broad types. Instead I exclude MotionCaptureSettingsModel from both model scans and register it explicitly with a lambda. The lambda pulls each stream off its source model and maps IsActive into InstantReplayState with Select, which needs System.Reactive.Linq. It resolves MotionCaptureSettings and IAnalysisLiveModel directly. The registration is AsSelf, AsImplementedInterfaces and SingleInstance, so everything shares one settings model. The exclusion has to go in both scans. Otherwise the scanned registration would still appear alongside mine when all implementations are enumerated, and which one is the default would depend on registration order. For the ML assembly, plain Except calls on the two types are enough. Their factories keep constructing them as before.

One thing to watch is that IPlaybackModel is resolved twice in the lambda. That is harmless if it is a singleton, which is probably the case, but I should confirm. Otherwise take A and take B could come from different instances. The source models, MotionCaptureSettings and IAnalysisLiveModel also have to be registered somewhere in each configuration that uses this path. That needs a check, especially for the configuration behind the first scan. I also need to check that nothing resolves MotionCaptureEncodingModel or PersonPoseDetectorService from the container directly. Once they are excluded, such a call would fail.

A test should build the container and resolve MotionCaptureSettingsModel both as itself and through its interfaces, getting one shared instance. It should check that the instant-replay stream reflects changes to IsActive. It should also assert that MotionCaptureEncodingModel and PersonPoseDetectorService are not registered, while the factories that build them still resolve.